When a message box opens a second time, after a first box has been shown and closed, tapping it no longer closes it. It stays on screen and blocks the UI. Every message box should close on its tap, including a second one opened after an earlier box was closed.

Today, when g_Instance is null, the code always asks GuiMgr to CreatePanelObj("UIMessageBoxAnchor") and then looks up the UIMessageBox component on UIMessageBoxPanel under it. Closing a box probably only hides its anchor, and Release clears g_Instance, so the hidden anchor stays around. The next call builds a second anchor with the same name. Closing presumably finds the panel by name, so it hits the old hidden anchor and never the new one, and the second box stays up. I still need to confirm how the close path looks the anchor up.

Renaming anchors or destroying them on close would both ripple into other code. Reusing the hidden anchor is the smaller fix: I ask GetPanelObj for the existing anchor first and only fall back to CreatePanelObj when it returns null. Then exactly one anchor of that name exists. The existing null check on root still guards both paths. The Init run afterward has to work on a reused anchor as well as on a new one. The test should open and close the box twice by tapping, and check that MessagePanel is hidden after each tap and shown again after StartButton.